The push/pull of our shape tool is a separate implementation of the extrusion rules that com (073) already has. Its results can differ from com's. Examples are when a face slides versus when it extrudes, how many side faces it adds, what material the new faces get, and how a lone polygon closes into a solid. The tool's push/pull, and its vertex insertion, should do exactly what com's does, so both sides give the same geometry. The tests should check that behaviour, including undo and material keeping, rather than private helper rules.

Today PushPullState holds its own rules. Connectivity maps each edge to its faces using C3DBufferGeometry components. The static Extrudes decides, with a threshold angle, whether a face slides or extrudes and whether it is free. Pushed rebuilds the geometry and reports the moved face's new index. DescribeSides lists the zero-area side faces and their planes. The tests call these helpers directly with a one-degree threshold and check face counts, vertex positions, and the normals of a box made from a square. All of that is a second copy of logic that com's PushPullState already has. Any drift between the two shows up as different geometry for the same drag.

I am making PushPullState wrap com's operation. It works on a copy of the shape in com's geometry, made by a small ComShapes helper. That helper copies the geometry and materials over, carrying each material by its id, and then sets the result back on the shape. Do gives the shape com's result, and Undo restores the start geometry. InsertVerticesState gets the same treatment. Once this is done, Extrudes, Pushed and DescribeSides no longer exist, so the tests cannot keep calling them. I could keep thin wrappers only to test them. That would test the wrapper and not the behaviour. Instead the tests drive com's push/pull the way the tool does. A Pull helper builds com's state on a ComShapes.Copy using the editor ComShapes provides, with a FACE object, the face index, and the forced-faces flag. It calls setReverseInitialFaces(true), then extrude with the displacement, then dodo. These arguments should match what the handle passes while dragging. I still need to check that against the new PushPullState.

The cube test keeps its meaning. Pulling the top up by 1 must not add anything: the remapped index stays 1, there are 6 faces and 24 position floats, and the maximum Y becomes 2. I am adding an undo check that brings the maximum Y back to 1. Undo used to be covered only because the old helper returned a new geometry and left the input alone. With com's state working in place, undo is now the thing to pin down.

For forced faces, the top moves half a unit onto new vertices. That should give 4 new zero faces, 10 faces, 36 position floats and a maximum Y of 1.5. Materials are a new concern, because they now cross into com by id. So the test gives the box a single material with id 42 and asserts that exactly one material survives, with texture path "42". That shows the side faces keep the box's material and that the id round-trips.

The free polygon case is the edge case I care most about. A square pulled 2 up without forced faces should still become a closed box. The extrusion should give 6 faces and 8 vertices. The start stays behind as a reversed base: exactly one face normal points up and exactly one points down. That check reads getNormals as one normal per face, which I should confirm. The old test's per-side outward check and the plane keys were tied to the removed helper, so I am dropping them.

Separately, the loop extractor test gets one more case. Walking from the same edge's other end turns the other way around the square. That loop's area counts as negative, so Extract returns no loop at all. This pins down the orientation filter next to the existing single-loop result.